The command-sending routine and the user-code routines elsewhere in the project hard-code the PIN length as 6 in several places. The command dispatch also selects on bare numbers (1, 2, 3, 4 and 127) whose meaning is clear only from the comments. This makes the code hard to read, and it is easy to change one copy of the PIN length and miss the others. I want the PIN length and the command types expressed by name in every one of these places. Behaviour on the wire must stay exactly the same.

Today the sender pads the PIN with PadRight(6), allocates a six-byte array and loops six times. Each blank position becomes 0xFF, and each digit goes through Convert.ToByte, which throws on a non-digit before the try. Other routines repeat the same six three times: the code-reading paths and ModificaPinUtente. The switch on CmdType uses the literal labels 1, 2, 3, 4 and 127, the first four each explained by a trailing comment and 127 by a comment above it. The addresses already have names, such as CMD_AREA_INSERIMENTI_ADDRESS and CMD_AREA_RESETAREA_ADDRESS, so the command types stand out as bare numbers beside them.

I am replacing every hard-coded PIN length with MAX_PIN_LENGHT. The case labels become CMD_AREA_INSERIMENTI, CMD_AREA_RESETAREA, CMD_ZONA_INCESC, CMD_USCITA_ATTDIS and CMD_DAC_DIMMING. Case labels must be compile-time constants, so all of these have to be const declarations and not readonly fields. Their values must be exactly 6, 1, 2, 3, 4 and 127, or the dispatch and padding change silently. I am keeping the explanatory comments next to the cases. A plain rename of the literals is the narrowest change. An enum for CmdType would be cleaner, but callers probably pass plain numbers, so an enum would ripple into signatures, and I am not doing that here. I still need to check that no constant with the same name already exists with a different value.

One caveat: the command buffers still hard-code their Pin[0]…Pin[5] indexing and fixed lengths such as 14 and 8. The named length is therefore a readability aid, not a real parameter. Changing MAX_PIN_LENGHT alone would break the frame layout. Tests should pin down the current behaviour. "1234" must produce 1, 2, 3, 4, 0xFF, 0xFF in every routine. A non-digit must throw. Each command type must build the same buffer and call write_d_d with the same address and length as before.